Fetching a single user card by id misbehaves in two ways. An unknown id fails with an error instead of a clear "card not found" answer, and the lookup returns cards belonging to other users. The lookup should only return the caller's own cards and report a proper not-found status otherwise.

The get-by-id query joins cards, user cards and identity users, and filters only on `userCards.Id == id`. It then takes `FirstOrDefault()` and dereferences `response.Data.UserId` to call `_usersAdminAppService.SelectAsync`. So a missing id probably ends in a null reference error rather than a useful response. Any id resolves no matter who is asking. I'll add `userCards.UserId == CurrentUser.Id` to the where clause. This keeps the ownership rule inside the single query, so there is no second fetch-and-compare. Both cases, another user's card and a missing card, then fall into the same empty result.

Right after `FirstOrDefault()`, if the data is null, I return early with `ResponseStatus.CreditCardNotExist` and the message "信用卡不存在", before the admin user lookup runs. Treating someone else's card as nonexistent also avoids revealing that the id exists. The existing test's GET needs to pass the owner's userId. Tests should check three things: the owner gets the card, a call without that user gets NotExist, and a random Guid gets NotExist even for the owner.